A wolf can count as sated after leaving a carcass it barely ate from, because the time it spends walking to the carcass counts as feeding. Only the seconds actually spent eating should count toward being sated. Otherwise a predator that is interrupted on the way in gives up the hunt too early.

The feed-state tracking in the predator class watches the Dead Remain feed state on the ZDO. When that state changes, it writes a note with the phase name. Right now feedStart is apparently set when feeding begins, while the state is still 1, the approach. So a wolf that spends 15 seconds in state 1 and only a few seconds in state 2 before dropping to 0 still builds up sated time from the walk. My fix is to reset feedStart to now whenever the state changes to 2. That way the sated check measures from the first bite. I'd rather do this than add a separate eating-time accumulator, because the state-change branch already exists and one assignment is enough. I still need to confirm that Sated reads feedStart the way I expect.

The existing rule test about interrupted feeding should take on this case first. I spawn a wolf, drive the ZDO through state 1 for 15 s, state 2 for 10 s, then state 0. Then I assert that the log contains "Feeding -> Unaware: left the carcass" and that Sated(Time.time) is false. After that I call game.Reset() and run the existing feed-rage scenario unchanged.